In the Easter run game the player can jump a second time in mid-air. Leaving the ground by jumping still grants the grace window meant for walking off a ledge, so a second Jump after the short cooldown succeeds. Jumping should only work once per takeoff.

Right now the update loop starts the CoyoteTime coroutine whenever the player goes from grounded to not grounded and no window is already running. It does not check whether the player left by jumping. Jump accepts isGrounded() or coyote, and the cooldown is about 0.3 s while the coyote window is about 0.5 s. So a player who jumps off the ground gets a window that outlasts the cooldown and can jump again in the air. I'll gate the window on canJump. JumpCooldown probably still holds canJump false at the moment of takeoff, so a jump-takeoff opens no window, while walking off an edge does. I still need to confirm that canJump is cleared before the next grounded check.

Gating alone is not enough. If the player walks off an edge and then jumps during coyote, the flag would still be true once the cooldown ends. So Jump should clear coyote the moment it is used. I could instead stop the coroutine, but that leaves running non-null, and the coroutine's own reset of running, which probably lives there, would never happen. Clearing the flag is simpler.

A test should check three things. First, a jump from the ground followed by Jump after the cooldown, still airborne, adds no force. Second, walking off a ledge allows exactly one jump. Third, a normal grounded jump still works.